The path helpers in the string-editing class only treat a backslash as a folder separator. When a path uses the platform's own separator, splitting a full file name into path and name, and shortening long paths for the project boxes on the main window, give wrong results. Both backslash and the platform separator should be recognised, and backslash paths should keep working as they do now.

Every routine in clsStringEditors that looks for folder boundaries hard-codes "\". The path-trimming loop finds the next separator with nextchunk.IndexOf("\"). The three routines that walk backwards from the end of FullFile, one character at a time, stop only when X equals "\". When a path is built with IO.Path.DirectorySeparatorChar and that character is not a backslash, none of these checks ever match. The trimming loop exits at once, and the backward scans run to the start without finding a separator, so the path and file-name pieces come out wrong. The project boxes filled through TrimFileName probably show this.

I want to keep the existing loops and simply widen the test. I will use IndexOfAny with a char array holding '\' and the platform separator, and for the backward scans I will compare X against both. On Windows these are the same character, so the current behaviour does not change. I will not rewrite the routines on top of System.IO.Path, because that would change the results for edge cases the callers may rely on. The forward slash as an alternate separator is left alone. Tests should cover a backslash path and a platform-separator path with the same pieces, a name with no separator, and a separator in the last position.